Paying a supplier makes their balance go the wrong way. A new or edited payment raises what we owe them, and deleting a payment lowers it. Payments should reduce the supplier's current balance and deleting one should restore it. Payments also cannot currently be deleted from the payments list.

I read a supplier's CurrentBalance as the amount we owe them. The payment entry form, in UpdateCurrentBalanceOfSupplier, calls UpdateCurrentBalance with Increase for a new payment and with Increase of payment.Amount - PreviousAmount for an edit. The list's delete handler uses Decrease, and its comment says deleting removes the amount from the balance. All three are inverted. I am flipping them: new and edit use Decrease, delete uses Increase. I am also rewording the comments, including the one next to the positive-amount check. I am fixing the direction at each call site rather than inside UpdateCurrentBalance, because other callers probably rely on its current meaning.

On edit, the difference can be negative when a payment is lowered. I still need to check that UpdateCurrentBalance handles a negative amount under Decrease by raising the balance.

The grid is currently in GridMode.View. I am setting it to GridMode.Edit, since the delete handler probably only runs in that mode.

A test should start a supplier with a known owed amount. It should then check that adding a payment lowers the balance, that editing it moves the balance by the difference, and that deleting it restores the balance.